The jig that drags a stirrup preview, and its beam outline when present, is called `StirrupPlacementJig2`. The "2" suffix says nothing about what the class does and hints at a leftover duplicate. It should carry a descriptive name, so readers of the placement code and tests can tell what it is.

`StirrupPlacementJig2` is a `DrawJig` that moves a stirrup preview polyline, and an optional beam outline, with the cursor. It also carries a drawing-unit factor that defaults to 1.0. The numeric suffix is unclear and suggests there is some other placement jig it must be told apart from. I'll rename it to `StirrupDragJig`, because dragging is exactly what it does. I'm keeping the constructor signature as it is: preview, position, optional beam, factor. That way no caller changes behaviour. Renaming is enough; merging or reshaping the class would be out of scope.

Every reference has to follow the rename. That means the class declaration and its constructor, the command code that builds the jig from the anchor divided by `DrawingUnitMm`, and the NEWSTIRRUP case in `BarJobsTests`, which drags from the anchor to (0, 1500). Other places probably use the name too, so I'll search the project for it. The existing test already checks the dragged position and the placed stirrup, so it covers the rename once it compiles under the new name.